When an air-water systems item is saved with its own inputs and the project is opened again through File > Open, opening the item from the project tree does not show everything that was entered. The grid-ceiling check box, the sound pressure level and the air velocity can come back at something other than the saved values, and the room description can show a translated placeholder. Every input the user saved should reappear in its field on reopening: name, description, room size, primary air, outlet type, comfort criteria, cooling temperatures, humidity and load. Users need to trust that a saved project reopens the way they left it.

In the comfort criteria control, InitializeInputControls copies only RoomAttenuation into its input. The sound pressure level and air velocity inputs get their values only through the range updates. For a new item that is fine. For an item whose data was bound from a saved project, though, those inputs probably show whatever the range logic produced, not the stored value. I want InitializeInputControls to copy AirVelocity and SoundPressureLevel as well. Its comment should say that it runs after the range updates, so the bound values win.

GridCeilingSystemControl has a similar gap. Its doc comment says that setting WithGridCeilingSystem does not change the check box, and UpdateControls reads the check box rather than the property. So a reopened item whose property is True still shows an unticked box. The least intrusive fix is to tick the check box from the property at the start of UpdateControls, before UpdateWithGridCeiling, UpdateWithManualOffset and UpdateGridType run. That way the existing order-sensitive steps see the restored state. I'd rather not tick the box directly inside the property setter. I want the box to follow the property only once the page has bound its data, and I'm avoiding side effects during binding. The doc comment needs rewording to match.

In RoomNameControl, the translation routine writes the translated "Description" text into roomDescriptionTextEdit. If translation runs after binding, it overwrites the saved description. That line should simply go, because the label next to the field already carries the word.

Other inputs, such as the room dimensions, primary air, temperatures, humidity and load, may already round-trip. I don't want to assume that, so the test checks them all. Primary air needs care. It is typed in m³/h but kept internally in l/s, so the reopened InternalValue should equal the typed value divided by 3.6. Other InputControls should compare InternalValue directly with the typed number, parsed with the invariant culture and compared at a precision of 6. Plain text edits compare as text. The outlet type is a radio group, so I compare its EditValue against AirOutletType.FourSided.

The test drives the real MainForm. It opens the wizard and shows the comfort data and room tab pages so their controls exist. It ticks the grid-ceiling box, then types each value and raises OnValidating and OnValidated through reflection, as leaving a field would. Next it selects the four-sided outlet, shows the result page and clicks AddNewPositionButton. It then saves the project to a .txpx file under the settings home and reloads it through the private ShowProject(String, Boolean). After the reload it focuses the root and then the node whose tag is the added WizardItem's Id. It asserts that a different AirWaterSystemsWizardPanel instance is now showing, shows its pages again and checks every field.

Message boxes may pop up along the way. A small Timer helper closes any MessageBoxForm with OK every 100 ms, and the test disposes the timer with the form. Small ShowPages and Field helpers keep the test readable.